In the test host, the menu's second camera can't take part in the Play flow yet. Pressing Play should move the camera to a garage view and pass control to the menu's script, and Escape should bring the camera back to the menu pose. The host needs to set this up the way the real scene does, so tests can check both directions.

Host builds the menu, places camera2, adds CameraMain2 and runs Fill on it. Fill gives every public Transform, Texture and GUIStyle field a fresh object named after the field, and it overwrites whatever is already there. CameraMain2 now needs two Transforms. The garage one can be a filler object, but its pose must be realistic: I set it to position (2.5, 3.2, -7.5) and angles (12, 0, 0) after Fill runs. The menu one must be the real menu transform, because Update calls GetComponent<GUIscript>() on it. A filler object has no GUIscript, so that call would fail. So I assign menu before calling Fill, and I make Fill skip any field whose value is not null. I also update the summary to say that fields already set are kept.

Bools and other value types box to non-null values, so the filter skips them. That is fine, because Fill only handles reference types. Where needs System.Linq, so the imports need a check. Other Fill callers start with null fields, so they should behave as before. A test should press Play and check that the camera's y is 3.2. It should then press Escape and check that the position and angles match the menu pose set in Host.